The inbox can't be used from the launcher. When the message screen opens, the message list doesn't become live, its rows aren't built as real message rows, and tapping a row does nothing, so a player can never open or execute a message such as a friend's energy gift. The add-friend panel's invite list has the same problem and stays asleep. Both lists should wake with their screens, and each inbox row should open the message it shows when it is tapped. Tests should be able to reach these rows by pressing them the way a finger does.

The launcher keeps several tables keyed by paths like "CSMsgControl.SLMsg" or "SLFriendsList/ItemPrefab". One maps a path to the component types to give it. One lists prefab paths that are wired as prefabs. One maps a component type to an arrange action run on it. The inbox's list already gets a BoxCollider, and CCScrollList.ItemPrefab gets a generic CCListItem. But the inbox's own row prefab has no entry. It would therefore come out as a plain list item, not the message row that binds a CSGlobalData.MsgUnit and reads it when tapped. Nothing arranges CSMsgControl or CSAddFriend either. Their scroll lists probably stay inactive, and since a list creates its "Mover" child when it wakes, they never scroll any rows.

I'll give "SLMsg/ItemPrefab" the CSMsgUnit type, the row class that shows Title and MsgContent. I'll also add it to the prefab list next to CCScrollList.ItemPrefab, following the pattern of the friend and rank list rows. For the screens, the arrange table is the natural place: activating SLMsg when CSMsgControl is arranged, and SLYixinInvite when CSAddFriend is. I prefer that to activating the lists inside the list code itself, because other screens may rely on a list starting inactive.

The row's tap routing needs care. CSMsgUnit.OnClicked calls MsgControl.ClickReadMsg with the row's index, but a button only calls it if scriptWithMethodToInvoke and methodToInvoke point at it. So I'll arrange each CSMsgUnit to target itself with "OnClicked". OnClicked already returns early when no MsgUnit is bound, so a pooled or empty row tapped before data arrives does nothing. Reading by index assumes the row's index matches the open tab's list, which the row's own comment claims. How the list assigns that index still needs a look.

Tests should press rows by path, the way the launcher's press does, rather than calling Tap directly. That way the whole wiring is exercised. They should find an active inbox row with a bound message at a given index, press it, and check that the energy gift is executed on the server and in CSGlobalData. They should also check that the add-friend panel's invite list has a "Mover" child once the panel is open.